Several model source files carry long lists of using directives for namespaces they never reference, and this is one of them. The lists clutter the file, hide which dependencies it really has, and add noise to analyzer warnings and reviews. The file should import only the namespaces it actually uses, and it must keep compiling and behaving exactly as it does now.

The file opens with a broad import block. It takes in expression validation, export, IndexedDB, cross-lookup access, style properties, UI concurrency and action parameters. It also takes in many BridaNia implementation namespaces: aggregates, controls, model features, structures, several UI widget namespaces and V1 support expressions. As far as I can tell, the types in this file draw only on a smaller set: C5, the expression parser, import, the model interfaces and property descriptors, the plugin API, serialization, verification, weak references, and a few BridaNia enumeration, attribute, implementation, mobile-widget and plugin namespaces. The other imports are probably leftovers that nothing in the file resolves through.

Removing directives one at a time by hand is error-prone, so I will take the list the compiler or IDE flags as unused, then check it. In C# the risky cases are extension methods, whose namespace must stay in scope. The other risk is an ambiguous simple name that a removed namespace currently disambiguates, or one that it shadows. Either could silently change which type or overload gets bound. A namespace that looks unused here may also be needed by another part of a partial class. That is fine, because each file has its own usings, but the other parts need the same cleanup on their own. There is no behavioural test to write. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.